Saving a color-exchange record leaves it with a status that its list screen (050302) and its report (050606) do not offer, so the saved record never shows up in either. A newly saved exchange should be stored as checked (已审核), and the test should confirm this.

The save test already confirms several things. It checks the I001 "保存" message, that exactly one ExchangeColor row exists and its ExchangeID matches what the save reported, and that the single ExchangeColorDetail row carries C2 and quantity 12. Nothing checks the Status column. The list (050302) and the report (050606) offer only the checked status, so a record saved with any other value stays invisible there. The test would not catch that today.

The save logic probably lives elsewhere and needs to write Constant.InvoiceStatus.Checked. I will check the save path for where Status is set. Inside the test, I add one assertion that the stored row's Status, converted to int, equals (int)Constant.InvoiceStatus.Checked. I compare against the enum rather than a literal number so the test stays tied to the constant the screens filter on. A short comment notes why this particular status matters.